The member edit pages keep a public integer named `flag` that is set to 1 when a MemberID query value is present. The name says nothing about what it means, so the page code is hard to read. Give this state a name that says it marks edit mode, and keep the behaviour the same.

In this page, `flag` is a public int. It becomes 1 when `context.GetStringFromQueryString("MemberID")` returns a non-empty value. On a first load with that value set, the page fetches the member through `member.GetEntity(memberID)`. The name `flag` hides this meaning. Two other member pages use the same `flag` pattern, one of them `member_change_salesman`, so I'll rename the field to `editMode` in all three at once and keep them consistent. I'll update the comments that mention it too. I considered switching to a bool, but that touches the type as well as the name, and a plain rename carries the least risk.

Because the field is public, the markup may read `flag` in inline expressions, for example to switch a title or button between add and edit. Those references probably exist and still need a check, or the page will fail when it compiles. A test should pin down that the page loads in edit mode with a MemberID and in add mode without one.